In the address book grid, switching to a different tree node while on a later page can leave the grid showing the wrong data. The page index is reset to 0, but the rows bound to the grid are still those fetched for the old page. The grid should show the first page of the new node's contacts.

Separately, the selection-restore loop reads the selected node directly from the tree control. It should use the page's own notion of the selected node, so the checked items match the node actually being displayed.

When the requested pageIndex is greater than Math.Ceiling(ItemCount / PageSize), the code sets grdAddrBook.CurrentPageIndex to 0 and does nothing else. The DataTable already fetched for that out-of-range page stays bound, so the grid can show an empty or stale page while the pager reads page one. I'll wrap that branch in braces. It will re-fetch with gridRetr.GetMsgContactAddrDt, passing page 1 and the same PageSize, orderByField, orderBySort, selectedNode, trimmed search text and selectedFilter. The result goes to DataSource. I'm passing 1 rather than 0 on the guess that the retrieval method is 1-based while CurrentPageIndex is 0-based. That still needs checking against the method.

In the loop over listCurrent, I'll replace tvAddrBook.SelectedNode with this.SelectedNode for both the Value comparison and the Category conversion. That way the loop probably follows the same node the data was loaded for. I still need to confirm that the property exists and is never null on postback. A test should switch nodes from a high page and assert that the grid shows the new node's first rows.